The fishing tutorial recovery migration resets Rosie's fishing letter to an "unread" state. The recovered save should instead put that letter back to its untouched, not-yet-received state, so the tutorial flow can deliver it again correctly when Rosie's quest restarts.

In the _4_20_10_0_RecoverFishingTutorialQuest migration, both recovery branches call SetMailState(MAIL_CATALOG_ID_FISHING, Mail.MailState.Unread). One runs when hasLetter_letterRosie and simStatus_receiveLetter are both true; the other runs after quest nodes are set back to Inactive and before IS_ROSIE_AVAILABLE is set to false. Unread probably means the letter still counts as delivered and sitting in the mailbox. That does not fit a reset that makes Rosie unavailable and rewinds the quest. The letter should go back to Mail.MailState.None, so the normal tutorial path can send it again instead of it already being there. I change both call sites the same way so the two branches stay consistent.

The Korean log text says "set to unread". It still needs a look and may need a wording update. I also need to check that None is a valid state that the mail delivery code treats as "not yet sent."

A test should pin down three things. After migration from either entry condition, the fishing mail state is None. Rosie is unavailable. The letter is delivered again when the tutorial step fires.